The shared-store helpers in the smart-booker hooks and the neighbouring logistics modules are called through names that read like random hex strings. This hides what the calls do: fetching the share store, reading the i18n value, showing a message dialog, loading cached data, and registering a change callback. Reading the store also goes through two different accessors that appear to lead to the same store. Call sites should use plain, descriptive names and one way to reach the store. The store keys and the behaviour must not change, so that timeouts, steps, articles and dialogs keep working.

Right now, in the smart-booker `Hooks` class, every access to shared state goes through helpers with names like `__n12cceef183d68d455094a82b` and `__nc4a8f97c9cc1939d45cf2395`. The first is assigned to an `IShareStore`. The second has `CreateCVal` called on it to reach keys such as "smart-booker-TimeoutCount", "smart-booker-Steps" and "smart-booker-Articles". The i18n lookup, the error dialog, the cached transactions load and the validity callback are also called through opaque names. Nobody can tell from a call site what it does or whether two such calls touch the same object. That matters most for the timeout counter, which the timer handler and the step reset handlers all fetch by the same key.

The cause is naming, not behaviour. I want every call site to say what it means. `GetShareStore` becomes the single way to reach the store. The other helpers become `GetI18n`, `ShowMessage`, `UseLocalData` and `AddCallback`. The scanner module currently calls `useStoreManager` and `useShareStore` separately, and the other logistics file casts the store to `IStoreManager` before `CreateCVal`. So the store object probably serves both roles, and one accessor is enough. Before I merge the two, I need to confirm that the old store-manager accessor and the share-store accessor return the same instance for a given hook. If they did not, the timeout count and the steps value would move to a different store and start over from their defaults.

I could leave the old names and add readable aliases next to them. That would keep two names for everything and leave the split between store manager and share store in place, so I prefer renaming the helpers and updating every caller. A compile-only rename is low risk here. The store keys are built from the same "smart-booker-" prefix and names as before, the generic arguments and default values stay the same, and the `transact` wrappers and `AddDisposes` registrations keep their structure. The comments about the tick check, where a timeout of 60 fires on the 61st tick because the comparison is strictly greater-than, stay true, because that comparison is not touched.

In this file, `GetShareStore(hook).CreateCVal` is called directly without a cast to `IStoreManager`. The other files keep the explicit cast. So `CreateCVal` is probably reachable on the returned type, or through an extension method. I should check that this resolves to the same method the cast version uses, so that both sides agree on the key. The `LoadTransactions` path keeps its key "smart-booker-transactions" and its `DefaultArg(reload, false)` handling. The error dialog keeps the same two translation keys and `Severity.Error`.

Every caller of the old names has to move at the same time: the role/site hooks, the SmartBooker view code that binds on the i18n value and reads "IsLoadingArticles" and "Steps", and the simple scanner, which also resets "IsCheckingArticles". Other opaque helpers remain, such as the confirm helper in `Components.Hooks`. Those probably deserve the same treatment later, but I'll keep this change to the store, i18n, dialog, load and callback helpers.

A test should pin down that the timer's increment and both step reset handlers act on one cell. Incrementing "smart-booker-TimeoutCount" and then changing "smart-booker-Steps" should bring the count back to zero. It should also check that `GetShareStore` returns the same store on repeated calls with one hook, so values written in one component are read in another. Finally, the missing-cost-center path should still open a dialog with the "Common.MsgError" title.